Deserializing these XML response models fails. XmlSerializer cannot build serializers for three of them: the tag list and the inner value list are typed as interfaces, and ExifModel binds two members to the ImageLength element. Any response that goes through these types breaks. The tags response and the EXIF value lists should deserialize cleanly, with each "tag" and "value" child read as one entry.

Right now TagsListModel.Tags is an IList<TagsInnerModel> marked XmlArrayItem("tag"). InnerValueListModel<T>.Value is a public IList<T> field marked XmlArrayItem("value"). XmlSerializer needs a concrete type it can create, so both fail. XmlArrayItem also expects a wrapper element around the items. The doc comment on TagsListModel puts the "tag" items directly under the "tags" root, and each "value" sits directly under the tag's element. So I am switching both to List<T> with XmlElement, which maps repeated children with no wrapper. Keeping the array attributes and only changing the type would still expect the wrong nesting.

In ExifModel, the member named `value` is bound to "ImageLength". The existing comment says ImageHeight uses that same element name, and two members bound to one name in a type is rejected. I will mark `value` XmlIgnore so ImageHeight reads ImageLength. Renaming it would risk breaking callers that use it. Its only remaining job is as a plain property.

Tests should build an XmlSerializer for TagsListModel and ExifModel without error. They should deserialize a "tags" root holding several "tag" children into that many items. They should read repeated "value" entries, such as under StripOffsets. They should check that ImageLength lands in ImageHeight.